When the dashboard is opened from the second video player, clicking a bookmark row or its delete button does nothing: the player never seeks to the bookmark and never removes it. It works only from the first player. A bookmark click or delete should reach whichever player opened the dashboard, so both players get working bookmarks.

Add_Bookmark wires each BookmarkDisplayer through four events. On_Control_Click and On_Delete go to bookmarkClickHandler and bookmarkDeleteHandler. On_Control_Click1 and On_Delete1 go to the "1" handlers that the second player subscribes to. The displayer's own Grid_MouseDown and Delete_Click raise only On_Control_Click and On_Delete. So the "1" events are probably never raised, and the second player's handlers never run. The first player works only because its handlers sit on the events that actually fire.

I could make the displayer raise both event pairs. But one click is one event, and it is simpler to fan it out in Add_Bookmark. There, the single click stores Clicked_Bookmark_Time and then invokes both handler sets, and the single delete does the same. The null-conditional invokes matter, because the dashboard usually subscribes only the handlers of the player that opened it, so the other set stays null. If both sets are subscribed, both players react, which I accept.

Add_Bookmark always attaches to On_Control_Click and On_Delete, so the displayer can raise them directly. Whether On_Control_Click1 and On_Delete1 are still used anywhere needs a look. A test should check that with only the second-player handlers attached, a click sets Clicked_Bookmark_Time and calls the click handler once, and a delete calls the delete handler once.